In frmCashMain, clicking the calculate-summary or reset actions is meant to show the calendar confirmation dialog first. Today nothing sets that prompt beforehand, so the dialog shown may be the wrong form or none at all. Both actions should reliably show the calendar prompt and use its answer.

In OnCalculateSummaryClick and OnResetClick, the first thing that happens is that MeterHolder.Invoke is called on ReportContext.ActiveDocument.ConfirmPrompt, and its DialogResult is stored in rst. Nothing in these handlers assigns ConfirmPrompt, so what gets shown depends on whatever the slot last held. It may be null, or another form left over from earlier. The fix is to assign My.Forms.frmCalendar to ConfirmPrompt right before each Invoke. That way each handler states which dialog it wants instead of relying on earlier state. I could set it once in the form's load instead, but other code probably writes to the same slot in between. Setting it at the point of use avoids that.

The same pattern shows up elsewhere. frmInvBillMain and frmQuotationMain assign frmCalendar to ActiveDocument.Instance before their summary prompts. frmCashDetail, frmProduct, frmCustomer and frmCashToInvoice assign frmMessage to Instance or MessageForm before showing it. I'm changing those alongside this one. A test should click each handler here and check that frmCalendar is the form passed to MeterHolder.Invoke, regardless of what ConfirmPrompt held beforehand.